In the per-branch columns of the Excel report, the quantity font color that should mark each branch's Purchase Amount column lands on the Point column beside it instead. The color should be on Purchase Amount, so readers can tell the two sub-columns apart.

Inside the loop over tableBH, each branch gets a merged name header over two sub-headers at hRow + 1: Purchase Amount, then Point. The first sub-header CreateColumnHeader call uses xCol++ as its argument. So by the time SetColumnFontColor(xCol, ...) runs on the same line, xCol already points one column to the right. That puts Color_ColumnQty_FontColor on the Point column, and the Purchase Amount column is left uncolored.

The fix is to pass plain xCol to the header call and move the increment into the SetColumnFontColor call. Both calls then target the same column, and xCol still moves past it before the Point header is made. I prefer this to SetColumnFontColor(xCol - 1), which is harder to read. Each branch still advances xCol by two, so the header range built from stockHeaderCol and tableBH.Rows.Count * 2 is probably unaffected. A test should check that every Purchase Amount sub-column, including the last branch's, carries the quantity font color, and that the Point columns no longer pick it up from this call.